Several order-loading methods in this data-access class (LadoByDate, LoadAllNoGy, LoadAllNoBom, LoadAllNoCanShu) each wrap the query result in a redundant null check that returns null when the result is null and the result otherwise. This is noise that makes the methods look as if they handle something special. Simplify them so readers see plainly what they do. Callers must get exactly the same results as now.

Each of these four methods builds a SQL string, calls base.LoadBySql, stores the result in a local list, checks whether list is null and returns null if so, then returns list. Both branches return the same value, so the check does nothing. It suggests that null gets special handling when it does not, and it repeats the same three lines in every method. Whatever LoadBySql returns, whether null, an empty array or a filled array, already reaches the caller unchanged. So I can return the LoadBySql call directly.

I considered turning null into an empty array while I am here, since that would look like the intent. But that changes behavior for any caller that tests for null, and I would need to look at those callers first. This cleanup should change nothing, so I leave the null handling alone. The SQL text, including the EscapeSql call on the date in LadoByDate, stays exactly as it is. Nothing outside these methods needs to change. To test it, I would check that each method still returns the same thing LoadBySql returns for a given query, including passing null through when LoadBySql yields null.